Upgrading eDiscovery inventories and data sources is fragile. When a data source has a provider type other than clients or users, the schema update path crashes because no field list gets chosen. Also, a failure to save the upgraded inventory metadata goes unnoticed, and the source is still flagged as upgraded, so it is never retried. Unsupported provider types should be skipped. A failed metadata save should be treated as a failed upgrade rather than recorded as done.

In the schema update loop, fieldlist is set only when dsDataProviderType equals "EDiscovery_Clients" or "EDiscovery_Users". For any other type it stays null, and the ForEach on it further down throws. The existing comment already says as much. The simplest fix is to skip that entry with continue, since there are no fields to apply for it. I could guard the ForEach with a null check instead, but I'd rather not. The code between here and there, including the non-LDAP schema update, would still run with no field list, and that work serves no purpose. I'll reword the comment to state that such types are skipped.

The two upgrade paths call ediscoveryHelper.UpdateInventoryMetadata and ignore its result, then immediately call SetInventoryHandlersUpdated or SetEdiscoveryDatasourceUpgraded. That permanently marks the source as done even when the save failed. I'll check the return value in both places, though each path reports failure in its own way. The inventory 5.1 upgrade method already returns a bool, so there I log the failure and return false before the handlers-updated flag is set. In the FS 1.0 upgrade, retVal is set after the call, so I throw instead. I'm assuming a surrounding catch turns that into a false result without setting the upgraded flag, but that still needs a look. This relies on UpdateInventoryMetadata returning a bool that means success, which I should confirm too.

Tests should cover two things. A data source with an unrecognised provider type must not throw, and it must not get a schema update. When UpdateInventoryMetadata returns false, neither upgrade flag may be set, and the 5.1 path must return false.